The floating ticket-account window's event handlers for closing, mouse-down, mouse-move and mouse-up still carry the name of an unrelated product-image form (FrmD_商品图片_…). That makes the code misleading to read and to search. The handler names should match the form they belong to, FrmD_浮窗显示票账信息, and closing, settings saving and drag-to-move must keep working exactly as today.

Right now this designer file hooks panel_Max's MouseDown, MouseMove and MouseUp, plus the form's FormClosing, to methods named FrmD_商品图片_*. The DoubleClick and Load handlers already use the FrmD_浮窗显示票账信息_ prefix. The handler bodies do the real work. FormClosing calls SaveSetting and ignores its result, so a failed write never blocks closing. MouseDown records a negative mouse offset. MouseUp clears IsMouseDown. MouseMove moves the window while IsMouseDown is set. Nothing is wrong with that behaviour. The problem is only the names, which point to a product-image form this code has nothing to do with.

I will rename the four methods in the code-behind and point every designer subscription at the new names. I am not keeping the old methods as forwarding wrappers, because that would leave two names for one thing. Designer-generated wiring should reference the real handler directly. The second designer file also subscribes FormClosing and the form's own mouse events with the old names, so it has to change in the same step or the build breaks. I still need to search the project for any other reference to the FrmD_商品图片_ handlers before I finish. For checks, the project must compile. Dragging the window by panel_Max and by the form body must still work, and closing the form must still save the opacity and other settings.